When two story pictures are added back to back, the gallery strip does not scroll one page per picture. The second advance is lost or shortened, so the strip stops short of where it should be. Each added picture should move the strip by exactly one page, even when additions come in quick succession.

Right now NextImg in GalleryStoryPopup sets the SpringPosition target to the table's current localPosition minus 720 on x. The comment there promises that calls add up, but that only holds once the spring has settled. If a second call arrives while the spring is still moving, the current position is somewhere between the start and the first target. The new target then lands short of two pages. My fix is to base the new target on the spring's last target while sp.enabled is true, and on localPosition otherwise. I'm assuming here that SpringPosition turns itself off when it arrives, which I should check. I'd rather do this than queue calls or snap the strip to its target first, because it keeps the animation smooth and only touches one line.

I'll add a test that enters the wait room and shows the "E_03_B_photo_ti" story. It reads the table's starting x, then calls AddImg twice right away. I'm assuming AddImg ends up calling NextImg, which still needs a look. After a wait, the test asserts that x sits 1440 below its starting value.